The Speedway view models still depend on the Xamarin.Forms stack. They use Xamarin.CommunityToolkit's AsyncCommand and Plugin.Media imports. As the app moves off Xamarin, this inspection page model needs its Pass and Fail commands to work without those libraries, and they should behave as they do today.

Right now FailCommand and PassCommand are built with Xamarin.CommunityToolkit's AsyncCommand. Each takes an async lambda that sets PassFail to Failed or Passed and then awaits Save(), with CanSave as the can-execute predicate. The file also imports Xamarin.Forms and Plugin.Media.Abstractions. Those packages are going away, so the file will not compile once they are dropped. The other view models being migrated use CommunityToolkit.Mvvm.Input's AsyncRelayCommand, and I'll use it here too. It takes the same shape: an async execute delegate plus a Func<bool> can-execute. So the change is a type swap and the lambdas stay untouched.

I keep the order that sets PassFail before Save, because the comment notes that the request reads it for Compliant. I need to confirm that nothing left in the file still uses a Xamarin.Forms or Plugin.Media type once those usings are dropped. I also want to check whether anything calls ChangeCanExecute or similar on these commands, because that method would not exist on the new type. A test should check two things: invoking Pass or Fail sends the right Compliant value, and the commands stay disabled while CanSave is false.